The FKConfig tests are flaky. The background timer that closes stray dialogs sometimes throws while it walks the list of open forms, when a form opens or closes at that same moment. Separately, the remoting service script started through csharp cannot find EvviRix.dll, because the library changes this process's current folder. The tests should run reliably whatever the timing and whatever the current directory is.

The xCloser timer in the FKConfigTests constructor runs on a thread-pool thread every 300 ms after a 500 ms start. It enumerates Application.OpenForms, records the caption of every form that is neither frmFKConfig nor frmWaitForTest, and BeginInvokes Close on each one. The UI thread can open or close a form during that walk, and the collection then probably throws InvalidOperationException inside the timer callback. That is an unhandled exception on a pool thread, which can take the whole test run down. A lock does not help, because the UI thread never takes it. Copying the collection first still iterates it to make the copy. So I catch InvalidOperationException around the loop and leave it there: the next tick looks again and picks up any form it missed.

The service test starts csharp with -r:EvviRix.dll as a relative reference. That only resolves if the child's working directory is the bin folder, and the library moves this process's current folder. I set WorkingDirectory to Programs.sBin explicitly, and the host test in the other file gets the same fix. Programs.Run gains an optional working directory, so the cleanup test no longer has to swap Environment.CurrentDirectory. A test should show the service script starts and answers after the library has changed the current directory.